The project is folding several namespaces together. Evnonex.Battle and the UnityCommonLab namespaces are going away, and the Sakura boss's servant contract and combination types now live beside the monster AIs in Evnonex.AiMon. The Sakura knight AI still imports the old namespaces and names these types under Evnonex.AiBoss, so it no longer compiles. It should build again and keep acting as the boss's servant, still answering the thrust and spear-throw combinations exactly as it does today.

SakuraCKnightAI lives in Evnonex.AiMon but imports Evnonex.Battle, UnityCommonLab, UnityCommonLab.BoundingObject and UnityCommonLab.Scheduling. It implements Evnonex.AiBoss.ISakuraBossServant, and HandleRunCombination switches on Evnonex.AiBoss.SakuraBossCombinationTypes with the THRUST and THROW_SPEAR cases. With the reorganisation those namespaces and qualified names no longer resolve. The matching boss-side code is being moved the same way, for example Evnonex.Battle.BattleRunComposer becoming Evnonex.BattleRunComposer and HpUnit being referred to as Evnonex.HpUnit. So this file only needs its references updated, not its behaviour.

I drop the four stale usings and keep Evnonex.QueueWorker and the system and UnityEngine ones. I repoint the interface and the enum to Evnonex.AiMon. Since the class is already in that namespace, the short names would work too. I still keep the fully qualified form, as the existing code does, because it keeps the edit small and makes clear where the types come from. Adding a using for the old namespace is not an option, because the types are no longer there. Before settling, I need to check that nothing else in this file still depends on a type from the dropped usings, such as scheduling or bounding helpers used further down. I also need to check that the boss dispatches the same enum type, or the interface will not match. The test should confirm that the file compiles, and that a THRUST or THROW_SPEAR combination still reaches the knight and runs its action only while ArtsController.EnableExecuteAction holds.